The Melnevex helper for building a resource entry from a FHIR resource, CreateResourceEntry, is currently an extension method on Resource. That hides which utility class does the wrapping, and it adds a member to every Resource in any file that imports the namespace. We want it to be an ordinary static helper on FhirUtils. Callers, including the Renvotec tests, should name FhirUtils explicitly, and entries should be produced exactly as before.

Today CreateResourceEntry in FhirUtils takes `this Hl7.Fhir.Model.Resource resource` with an optional entryId. It calls ResourceEntry.Create and sets the entry Id to a relative Uri built from entryId, or from resource.Id when entryId is null. In this test file, Consultation, the observation builder and Parent all call it postfix on the resource. Once the `this` modifier goes, those calls stop compiling. Each one has to become FhirUtils.CreateResourceEntry(resource) with the resource passed as the argument.

In Parent the object initializer is now wrapped inside the call instead of chained with `.CreateResourceEntry()` after the closing brace. Its content stays the same: Id "p", the BP codeable concept, and related targets "Observation/" plus each id. The optional entryId is not passed anywhere here, so ids still come from resource.Id. The same switch to explicit static calls applies in the Melnevex patient mapping and the Vision adapter entries (AddExtension, MatchedMedication, MatchingBinary, ToVisionData). Any other callers of these helpers probably still need a look. The existing tests, such as ByParentPairsSystolicAndDiastolicThroughTheirParent, should keep passing with unchanged entry ids and pairing.